The Iipeikou matcher builds its list of every possible run (one per suit, starting at 1 through 7) by casting hard-coded integers such as 1, 11 and 21 to MahjongID. That silently ties the code to the enum's numeric layout. The runs should be expressed in terms of the named tile IDs, so the intent is readable and survives any renumbering.

Right now the static setup in IipeikouYakuMatchProcessor loops i from 0 to 6 for each suit and builds three-tile stacks from (MahjongID)(1 + i) and the next two values, then the same from 11 and from 21. The literals only work if WAN_1, BING_1 and TIAO_1 happen to sit at exactly those values. The meaning of the loop is "tiles k, k+1, k+2 of this suit", so I'll write it that way: MahjongID.WAN_1 + i, WAN_2 + i, WAN_3 + i, and the same for BING and TIAO. C# allows adding an int to an enum and gets back the enum type, so no cast is needed.

The same magic-number and cast-to-int patterns show up in the yakuman, double-yakuman, two-han, dora and efficiency helpers, so I'm cleaning those up together to keep everything consistent. Nothing changes as long as the suit constants really are 1, 11 and 21 and each suit is contiguous, which the old code already assumed. A test should confirm that the matcher still lists the same 21 runs, from 1-2-3 through 7-8-9 in each suit.